In the exclusive-equipment material panel, selecting an engrave material that can no longer be plundered can make the panel loop forever, re-filling and reopening when no other material can be selected. The panel's per-frame update can also fail before the local player exists. Both should settle quietly instead of hanging or erroring.

When OpenCombiningMaterial finds an engrave material that fails CanPlunderMaterial, it sets openInCity, calls FillExclusiveMaterial so a valid entry gets reselected, and then calls itself again. The comment already admits the recursion continues if the fallback also fails. If the refill lands on the same entry, nothing changes between calls, so the recursion never ends. Before the refill I record clickCombiningMaterialId. I recurse only if the refill changed it. If the id is unchanged, the current selection stays and the method returns. A depth counter would also stop the loop, but comparing ids states the real condition: there is no point repeating unless the selection moved. A chain of different failing entries can still recurse, but each step needs a new id. Whether the refill can cycle between failing ids still needs a look in FillExclusiveMaterial.

Separately, OnUpdate goes into the open-time checks whenever materialCombiningInfo is set. It probably reaches playerMe, which can be null early on. So I also require playerMe to be non-null. Tests should cover a single unplunderable engrave entry (no hang, selection kept) and an update tick with no player.